The visualization view model subscribes to many shared events and runs a cancellable arc-list generation. Nothing releases these when the view model is torn down, so handlers keep firing and work keeps running. It needs a proper teardown that unsubscribes everything and stops background work.

The view model keeps a SubscriptionToken for each event it listens to: filtered channel count, main treepie changed, network group type selected, request clear everything, request transfer precious, root node sorted, transfer precious completed, transfer torch completed and tree build completed. It also holds _generateArcListCancelToken for arc generation. None of these are released today. Disposing a SubscriptionToken is what unsubscribes, so the fix is a Dispose method that disposes every token. It should also cancel the generation source and then dispose it. Cancelling first stops a running generation before its source is freed. Null-conditional calls cover tokens that never subscribed and a source that was never created. Sibling view models and services get the same treatment. The unused PacketModel.Events using can go.

A test should subscribe, call Dispose, then publish each event and check that no handler runs. It should also check that an in-flight arc generation sees cancellation. Whether Dispose can safely run twice still needs a look. The token's own Dispose calls its unsubscribe action unconditionally, and a cancellation source that is already disposed may throw when cancelled again.